The card list in this UI uses generic local names like `component` and `component2`, which make it hard to tell which object each one is. The locals should get names that say what they hold, and the list must build exactly as before. This keeps the code readable. Nearby reward-slot code has the same problem and gets the same cleanup.

For each card, the loop instantiates a `CardView` from `cardSample` under `cardListGroup` and activates it. It gets the `ShowDetailCardPointerHandler` and hooks `OnShowCardChangedLogPopup` into its `OnClick` through `Delegate.Combine`. Then it looks up the `CardData`, clamps the level to at least 1, fetches the `CardView` component again, calls `Set` and turns on grayscale when the card's level is 0. The names `component` and `component2` say nothing about their contents. That matters most for the second one, which is a `CardView` sitting right beside `cardView`. I'll rename them `detailPointerHandler` and `shownCardView`.

I'm leaving the redundant `GetComponent<CardView>()` call alone, though it probably returns `cardView` itself. Dropping it would change behaviour rather than just naming, so it belongs in a separate change. Both variables are scoped to the loop body, so nothing outside needs updating. The popup hook, the level clamp and the grayscale condition stay as they are, so existing behaviour checks should keep passing unchanged.